Choosing a serial position sensor breaks or misbehaves when the stored spreader application has no baudrate or antenna type. The reading crashes instead of falling back to sensible values. Turning a position sensor on and then off also fails to undo cleanly: the serial and file-simulator options touch the precise sensor instead of their own. Selecting serial GPGGA from the session should use the stored port with a default baudrate. Each sensor that is switched on should be the one switched off, leaving the precise sensor untouched. Saving the tank screen unedited should store a zero alarm level.

Today `SelecaoTipoSensorPosicao` reads `Parametros.Baudrate.Value` and `Parametros.TipoAntena.Value` when it builds the serial sensor message. A stored application can hold a port and nothing else, so those reads throw. The hydraulic configuration screen does the same with `disp.Parametros.TipoAntena.Value`. The session-based path picks its branch by comparing `dispositivoAplicativo` against a freshly built `DispositivoAplicativo<ParametrosAplicativoSpreader>()`. That is probably an equality check that does not mean "there is stored data", so the stored port may be ignored.

The second problem is pairing. Enabling serial from an application sends `AlterarSensorPosicaoPrecisoSerial`, and the file simulator sends `AlterarSensorPosicaoPrecisoArquivo` with 100. The disable paths seem to use the non-precise messages. An on/off cycle therefore probably replaces or adds a precise sensor and then removes something else. Sensors build up, or the real precise sensor is clobbered.

My plan keeps the existing message shapes and fixes three things. Nullable parameters get the same defaults the code already uses elsewhere: `Baudrate ?? 115200`, and `TipoAntena ?? TipoSensorPosicao.PortaSerialGPGGA` in the selector. In the screen, a missing antenna falls back to the screen's own `TipoSensorPosicao`. The session branch tests `consultaDispAplicativo.TryGetValue` instead of comparing against a default instance. The application serial setup and the file simulator send the non-precise `AlterarSensorPosicaoSerial` and `AlterarSensorPosicaoArquivo`, the latter with 50, so each enable matches its disable. I could have made every path precise instead. But the session path is the one that should own the precise sensor, and the others are auxiliary, so making the auxiliaries non-precise keeps one precise sensor.

The edge cases are a stored application with a port but null baudrate and antenna, which is exactly what the new test stores. Then an enable followed by a disable for both an application and a bare device identity. The `PosicaoControlador` comparison in the screen still works once the `.Value` is gone, because comparing a nullable with an enum value is just false when it is null. I also want the tank screen covered. Pressing `ComandoSalvar` before editing anything should persist a `NivelDoAlarme` of 0, and the later save with 500 and 100 should still go through.

In the tests I add a case that stores "/dev/ttyGps" with null baudrate and antenna through `RepositorioDispositivoAplicativoSpreader.Alterar`. It resolves the selector from the container, selects PortaSerialGPGGA from the session, and asserts the single sensor is an `AlterarSensorPosicaoPrecisoSerial` with that port and 115200. It then switches serial on and off from the application, and the file simulator on and off from the device. At the end it asserts the single remaining sensor is the same precise instance. The selector methods return tasks that need the composition context, so a small local helper runs each one on `Contexto` and rethrows any failure.

Other files move with this. The hydraulic screen gets its own null-safe fallback. I also adjust the hydraulic alarm test so that filling the tank yields a second alarm entry, expecting two entries instead of one. Separately I add a check that pressing the configuration button twice opens the selection screen only once. The simulated electronics must record sensors so the single-sensor assertions mean something. That probably already holds, but I still need to check it.